During onboarding, tapping Continue on the personal details step moves on to the marketing consent page even when saving the user's details fails. The user then proceeds with unsaved data. Navigation should only happen after a successful save. Separately, a failure while opening the password check modal should be logged instead of going unnoticed.

Right now Continue awaits PersonalDetailsViewModel.SaveUser() and throws the result away, so PushPageFromCacheAsync<MarketingConsentPageModel>() runs no matter what happened. The existing comment even says so. SaveUser apparently returns a Maybe-style value with HasNoValue, so I can capture it and return early when it is empty, leaving the user on the current page. I assume SaveUser already surfaces its own error to the user when it fails. That still needs a look, because otherwise the button would just appear to do nothing. I'm not adding a message here to avoid showing it twice.

The password check modal is pushed inside an async lambda passed to Device.BeginInvokeOnMainThread. That lambda is effectively async void, so an exception from _modalService.Push would escape unobserved and could bring down the app. Wrapping the push in try/catch and logging through L.Log at LogLevel.Error, with LogData.Create, keeps the failure visible. I need using directives for System and AlviVel.Common.Logging. Tests should check that no navigation happens when SaveUser returns no value, that the push still happens on success, and that a throwing modal push is logged rather than propagated.